The editor components carry many stale `using` directives that import namespaces the files no longer rely on. The geometric image operators (crop, enhance, lens correction, red-eye) are the main case: they still reference the ClipEditor namespace only to reach their localized strings. I want these leftover imports gone so each file states only its real dependencies. Every operator must keep showing the same localized names, labels and crop-aspect choices as today.

Right now ImageCrop and its sibling operators import Braveren.RenroTia.EditorComponents.ClipEditor. They read their display text through `UserGeoOperationsStrings` with an indexer, using keys such as "UserOperationsCropName", "UserOperationsCropAspect" and "UserOperationsCropAspectEnum". As far as I can tell, that import exists only to support this lookup style. Many other files in the component set also import namespaces like VisualEffect, Persistence, Tools or Localization that nothing in them appears to use.

For the operators, I am switching every `UserGeoOperationsStrings` lookup to the `Item("key")` call form. This lets the ClipEditor import be dropped without the file losing access to its strings. I still need to confirm that `UserGeoOperationsStrings` offers an `Item` accessor that resolves from ClipEditorComponents alone. I also need to confirm it returns exactly what the indexer returned, including the semicolon-separated aspect list that ImageCrop splits on ';' to fill its combo box. The keys and the rest of the logic stay as they are.

In the other files, the work is pure removal of unused usings. I have to check each one so that I don't strip an import that an extension method or a XAML-generated partial class quietly needs. The compiler will catch most mistakes, but ambiguous or extension-method resolution deserves a careful look. A useful test builds each operator and asserts that `OperatorName` returns the localized crop, enhance, lens-correction and red-eye names. It should also check that the crop parameter bag still lists every aspect entry, and that the red-eye info label keeps its text.